When a schedule item has no constraints set, asking whether it can be scheduled at a given time, or when it next becomes valid, throws a null reference error. An item without constraints should count as schedulable at any time, so playback scheduling does not crash on such items.

The property that reports the next valid schedule time filters this.constraints for entries whose CanScheduleNow is false, then takes the earliest NextScheduleValidHint. CanSchedule(dateTime) returns whether any constraint accepts the time. Both dereference this.constraints directly, so a null collection throws. Probably some construction path, perhaps the reworked playlist items, leaves constraints unset.

I add a null check in both members rather than forcing an empty list at construction. The reason is that an empty list would make Any return false, so an item with no constraints could never play. I want null to mean "unrestricted": CanSchedule returns true, and the hint property returns default(DateTime). That matches what FirstOrDefault already gives when nothing blocks. An empty, non-null list keeps its present behaviour of refusing every time. Tests should check both members with null constraints, that an empty list still refuses, and that the result is unchanged when constraints exist.